The extent summary printed for each solid entity, shown as "from (...) to (...)", is computed by hand. It builds a list of transformed vertices and takes a separate min and max over each axis. This duplicates bounding-box logic that the geometry library already provides. The summary should use the library's own box type, so that extents match the rest of the tooling and the code stays simpler. The empty-body case should still print nothing.

Today the method looks at the entity body's SourceSolid. If it is a BrepSolid it collects VertexList positions, if it is a FacetedSolid it uses Vertices, and otherwise it uses nothing. Each point is multiplied by EntityTransform and gathered into a list. The method returns an empty string when that list is empty. Otherwise it scans the list six times with Min and Max to build the min and max vectors. That is six passes and an extra list, and it reimplements what the Box type already does. I'll create an empty Box and call Expand with each transformed vertex. An undefined box (IsDefined false) then replaces the point-count check. The output reads from MinPoint and MaxPoint.

The format string and its invariant culture stay the same, so the text output is unchanged. One thing to confirm is that a default-constructed Box really starts out undefined and becomes defined after one Expand. Otherwise an empty solid would print garbage instead of "". A test should cover three cases: a solid with no vertices returning "", a single-vertex body giving equal from and to values, and a transformed brep whose printed extents match the old per-axis min and max.